In a scene with no Dig Engine FSM, the dig-speed feature still reports that the Dig Engine is "still busy with the last reward", which is untrue and sends users the wrong way. Only the not-found warning should appear, and the dig should run at vanilla speed.

When a dig starts, DigSpeedFeature first asks DigEngineIdle whether an earlier dig is still in flight. If the answer is false, it logs the "still busy" message once, guarded by _loggedBusy, and keeps the vanilla hold. DigEngineIdle also returns false when _digEngine was never found, and by the comment it already warns about that. So a missing engine ends up in the busy branch and logs a misleading second message. The fix is to break out of that branch early when _digEngine is null, after DigEngineIdle has warned.

I don't want DigEngineIdle to return true for a missing engine, because that would speed up a dig with nothing to hand the reward to. I also can't test for null before calling it, since that would skip the warning. I still need to check that breaking there leaves the dig untouched.

The test should load a scene with no engine and run a dirt pile through Dig and Land. It should check that the fades stay at 1f, the hold stays at 2f, and the not-found warning is logged.